The desktop-rules tests check private helpers rather than what the skills do. They cover how Draw tab item names are parsed, the fraction of the work area each snap direction gives, and the size of the native input record. None of them shows what a user gets back when they ask for a pen colour or a window snap. They break whenever the internals are reworked, and they say nothing about whether a skill stops early on a request it cannot handle. The tests should drive the Draw tab and window skills the way the main client does and check the spoken response.

Right now this class tests building blocks. `EditTool_Common.ParseInkItemName` is fed strings like "Pen: Dark red, 0.5 mm" and must return a tool and a colour. Every `ToolColor` and `ToolType` must have a `LocalizedName`, and `BaseColor` must map shades such as `DarkRed` to `Red`. `WindowManager.SnapFraction` must return exact rectangles for "left", "top right" and "Lower-Left", and null for "center" or "left right". Three app names go through the pinyin converter, and `Native.INPUT` must be 40 or 28 bytes depending on pointer size. All of this ties the tests to helper signatures and return shapes, not to how the skills behave.

What I actually care about is the decision each skill makes before it touches the desktop. A Draw tab request should only go looking for the Office window when it names something the Draw tab knows. A snap should only look for a window when a direction was given. The test host has no desktop window, and that is useful here. A request that passes validation runs on to window lookup and fails there, answering `WindowManagement_WindowExtractionError`. A request that is rejected earlier answers with its own message instead. So the response text alone tells me which side of the check a request fell on.

I will build a `DCCSResponseData` with Version "2.0", the module, the action and one property. I will initialise `ClientSkillModuleController.Instance` with `Initial(true)`, fetch the module with `GetSkillModule`, and run `PerformIntent` on it. This is the client's own path, so any rework of the parsing or snap code underneath no longer churns the tests. I will compare `result.Response` against `SpeechStrings.ResourceManager.GetString(key, SpeechStrings.Culture)` rather than a literal sentence. That keeps the assertion independent of the wording and of the culture the run happens to use. Calling `Initial(true)` in every case is probably harmless, but I still need to check that a second initialisation does not duplicate modules.

The cases are chosen to sit on each side of each check. For `EditTool`/`UseEditTool` with an `EditTool` property of "sparkle", which is neither a tool nor a colour, I expect `EditTool_NoToolOrColorSpecified`. With a `Color` property of "darkRed", a shade rather than a base colour in lower camel case, I expect the skill to reach window lookup. For `WindowManagement`/`SnapWindow`, a request carrying only `MonitorEnumeration` = "PrimaryDesktop" has no direction and should end with `WindowManagement_SnapError`. A `Direction` of "top right" covers the two-word form and should reach window lookup.

The pinyin test shrinks to one name, "QQ浏览器2" → "QQliulanqi2". It mixes Latin letters, Chinese characters and a digit, so it covers what the other two names did. The `Native.INPUT` size check and the culture-specific parsing go away, and so do the `System`, `System.Globalization`, `System.Runtime.InteropServices` and bare `ActionEngine` usings. The class needs `Client.SkillModules`, `DataModels` and `Localization.Skills` instead, and the summary comment should describe what is now being asked for. Other test classes are also being reworked. I still need to check that nothing else relies on the removed helper assertions as its only coverage.

The theory should pin down two things. An unusable tool or colour, or a snap with no direction, never reaches window lookup and answers with its own error. A recognised shade or a valid direction does reach window lookup. On this host, that second outcome shows up as the window-extraction error.